The hand-maintained protobuf serializer for the game protocol messages is hard to read. Locals in the Write and Read methods for the combine-material, consume-item and create-character results have names like __pseudo_list_local_notifyList, obj0, token_obj0, num2 and fieldNumber2. None of them say what they hold, so every review of these methods means working out the meaning again. I want these locals named for what they hold. The serializer must keep its exact behaviour: the same bytes written and the same objects read back.

These methods write and read notifyList as repeated field 2 entries. Each NotifyInfo gets its own field header with WireType.String and a StartSubItem/EndSubItem pair. The reader gathers consecutive field 2 entries into a temporary list, then assigns it to instance.notifyList. The logic is easy to follow once decoded. The locals make that harder than it should be. The list local, its enumerator and its temporary all have long prefixed names whose origin is unclear. The element is obj0, the sub-item token is token_obj0 or token_item, and the captured field number is fieldNumber2. In the scalar writers, a long holding instance.token or instance.characterUID is just num2.

The fix is a rename only. The list local becomes notifyList, the enumerator becomes enumerator, and the element becomes notifyInfo. The sub-item token becomes token on both the writer and reader side. The reader's field number capture becomes notifyListField, because it exists only to keep the loop on the notifyList field. num2 is named after the member it copies: token in Proto_ConsumeItem's writer, characterUID in Proto_CreateCharacterResult's writer. I leave num as it is. It is shared across fields, so a field-specific name would mislead.

I could tidy more while I'm here. For example, I could replace the enumerator loop with foreach, or drop the null-initialise-then-check pattern on the temporary list. I won't. Any structural edit, even one that looks equivalent, turns a review of names into a review of serialization logic. The explanatory comments already describe exactly what the code does. The reader's per-run list creation and the field 3 default-skip deserve their own look if they should change, and that should be a separate piece of work.

The real risk with plain names is collisions, because C# rejects a local that shadows one in an enclosing scope. In Proto_ConsumeItem's writer, token is a method-level long, and that method has no list loop, so there is no SubItemToken to clash with. In the result writers, token sits inside the while block. In Proto_CreateCharacterResult's writer, characterUID is declared after that block closes. Inside the reader switch, each case body is a braced block, so notifyList, token and item stay local to case 2. I still need to check that case 3 and the rest of each method declare nothing with the same name in an enclosing scope. Reading instance.characterUID and instance.token through the instance is unaffected by locals with matching names.

The same pattern repeats for all three result types, so I rename them all the same way, keeping the shape consistent. The comments mention these variables only in prose, for example "token is 64-bit". They still read correctly afterwards, and some read better. Nothing outside these methods refers to their locals, so no other code should need to change.

A clean compile is the first check. Beyond that, I want a round-trip test for each of the three result messages that pins the exact byte output. It should cover a null notifyList, an empty one, and one with several NotifyInfo entries. For create-character, it should cover characterUID at zero and at a non-zero value. Proto_ConsumeItem should be checked with a negative token to exercise the zigzag path. Comparing those bytes and the deserialized objects against what the current code produces shows that the rename changed nothing observable.